On the payment form, the validation step crashes with a null reference error when the payment account type or payment item type has no value selected. It should instead treat the empty selection as missing input and reject the form, like the other required fields.

The validation method first rejects a total of zero or less. It then checks that the account info, payment item, summary and amount are filled in. For txtEType and txtAType it calls Value.ToString() before passing the result to string.IsNullOrEmpty. When nothing is selected in those editors, Value is probably null. The ToString call then throws before the emptiness check ever runs, so the user hits an exception instead of a plain false.

Convert.ToString returns an empty string for null, so IsNullOrEmpty sees it as empty and the method returns false as intended. A non-null value gives the same string as before. I could add an explicit null check next to each call, but Convert.ToString keeps the condition to one call per field and reads like its siblings. txtAccount.Text and txtTotal.Text use Text rather than Value and stay as they are. A test should cover a null Value on each of the two fields and expect validation to fail without an exception.